The main form's small wrapper methods are hard to follow. Almost every one hands the form, or one of its list views, to a separate static helper class with a vague name (LayoutHelper, MessageHelper, DialogHelper, AboutDialog, SingletonHolder27 and similar). That helper then does the real work on the form. To find out what "show about box" or "show help" actually does, you have to jump through an extra layer, and the wrapper names often mislead. I want each wrapper to do its work directly on the form. Behaviour, including the constant keys each one passes, must stay exactly the same. This makes the form readable and safe to maintain.

Right now many wrappers in this part of MainForm are one-liners into an outside helper. InitializeLayout goes through LayoutHelper.Run(this). The download and supplement menu and detail wrappers go through MessageHelper.Run or DialogHelper.Run with a list view and an IntConstants key. ShowLoadListsInfo runs loadLists through SingletonHolder102.Apply and then ComboBoxFiller.Apply. StartBackgroundWork passes a ThreadStart for Sseded to ThreadLauncher.Run. ShowAboutBox, ShowOptions, ShowHelp, ShowLogWindow, ShowUpdateHistory and ShowUpdateList each call their own helper class. As far as I can trace, each of these helpers only forwards back into a member of the form. The indirection adds nothing except a lookup for anyone reading the code. The names also hide what really happens: ShowAboutBox finishes loading, and ShowHelp loads the notify icon list.

The other partial files of MainForm are getting the same treatment. They move from helpers like TextSetter, ControlVisibilitySetter and ListViewClearer to plain property access and direct method calls. So here I remove the helper hop and call the form member that each helper resolves to. MessageHelper becomes CheckedSizeTotal and DialogHelper becomes SizeTotal, each still given the same list view and the same IntConstants key (16308, 16312, 16316, 16320, 16324). LayoutHelper becomes ScrollMainListToTop. AboutDialog becomes FinishLoad. SingletonHolder27, HelpDialog and LogDialog become LoadNotifyIcon, LoadNotifyIconList and LoadNotifyIconUp. HistoryDialog becomes RefreshListChooser, which matches the direct call OnFormLoad3 now makes. SingletonHolder25 becomes UpdateColumn(UpsList). The SingletonHolder102/ComboBoxFiller pair clears the combo box, so ShowLoadListsInfo becomes loadLists.Items.Clear(). That is the same call OnFormLoad3 now makes inline.

I could instead rename the helper classes so the names are honest, but that keeps two places to read for every action. Another option is to inline each helper's body into the wrapper, but many of these targets are already members of the form and are called from several places. Calling them directly keeps one implementation. I am not renaming the wrappers themselves in this pass. The doc comments already warn that behaviour follows the helpers and not the wrapper names, and callers elsewhere depend on those names. I drop the comment about ComboBoxFiller receiving SingletonHolder102's result, because it no longer applies. I also update the StartBackgroundWork comment to name GlobalHandler, which still always gets Sseded whatever state is passed.

Types need care. CheckedSizeTotal and SizeTotal must return string, because the wrappers still assign the result. The result stays unused, as it is today. GlobalHandler must accept a ThreadStart. StartBackgroundWork still ignores its state argument, because thrSuperseded is built from a ParameterizedThreadStart pointing at it. I need to confirm that every target method exists on MainForm with the expected signature. I also need to check whether anything else still calls the old helper classes before I delete them. They may still have callers in files that are not converted yet.

One subtle point is threading. Some of these calls may run from worker threads such as thrSelect or thrSuperseded. If a helper did any cross-thread marshalling of its own, calling the member directly could change that. I should check that each target already handles Invoke itself, or that it only runs on the UI thread.

A test should pin down that each wrapper reaches the same target as before, with the same list view and constant key. It should also check that ShowLoadListsInfo leaves loadLists empty, and that StartBackgroundWork ends up running Sseded whatever state it gets.